Stepping through valleys with FindNextValley gives wrong results. The returned position is not in the current x-axis unit, which differs from what callers expect. The first valley call after a peak search also continues from the peak search's leftover index rather than starting at the first valley. Valley stepping should start at the first valley and report positions in the unit the user has selected.

FindNextValley keeps a mode flag, curMode. When the flag is not 2, the method takes _valleyTrackResult.Position[0] and sets curMode to 2. It does not touch m_lastReturnedItemNo, so the next step builds on whatever index the previous peak search left. That index belongs to a different list, so valley stepping can skip entries or wrap at the wrong point. The method also returns the raw stored value, while m_curXaxisUnit may be set to a different unit than _valleyTrackResult.xAxisUnit. The fix is to set m_lastReturnedItemNo to 0 when entering valley mode. The return value goes through m_curXaxisUnit.ConvertValueTo, passing the result's unit and its SpectrumEnvironment.

I am leaving m_lastReturnedXPosition as the raw, unconverted value. Other code probably compares against it in the stored unit, and I still need to check that. The doc comment has to change to describe the conversion. A test should switch the display unit and check that the first call returns the converted first valley. It should also run a peak search first and then check that the next two valley calls return valleys 0 and 1.